The BuildableObject class is cluttered with explicit casts to object wherever values go into string concatenation, Photon RPC arguments or stream writes. They make the display-name, colony-name and owner-label getters, ConvertToColony, and the serialization code harder to read and review. The same noise appears in other scripts. I want these spots reduced to plain expressions with identical behaviour: the same strings, the same RPC payloads, and the same types written to the stream in the same order.

Right now the getters build text such as "Colony " plus colonyID and "Owned by Avatar " plus avatarID by first casting the number to object. ConvertToColony passes (object) colonyID and (object) colonyName to photonView.RPC. The serialize path does stream.SendNext((object)(long) this.ID) and similar calls. None of those object casts change anything. String concatenation with a non-string operand already goes through string.Concat on object, which boxes and calls ToString. RPC takes a params object array, and SendNext takes object, so the compiler boxes the arguments implicitly anyway. Dropping the casts is therefore purely cosmetic.

The one thing I must keep are the numeric casts inside SendNext: (long) for ID and avatarID, and (int) for colonyID and faction. Those decide the runtime type that gets boxed. The reading side probably casts back to those exact types, so writing a uint or an enum instead would break deserialization. I leave the read branch alone and keep the write order exactly as it is.

The same cleanup applies to the other scripts. Yield returns of WaitForSeconds and other SendNext calls lose their casts in the same way. In the debug log in BuildIcon, the subtraction of m_limits.y and m_limits.x can stay in float and be concatenated directly. A test should round-trip OnPhotonSerializeView and check the name strings are unchanged, including the showIDNumber branch.